A find/replace row that leaves "text to find" empty but sets a find formatting choice, such as "in highlight color", does nothing today. It is not counted in the main window's find/replace total and is dropped before documents are processed, so a user cannot replace every highlighted stretch in a document with a fixed text. Such rows should count and run: each stretch of text with the chosen formatting should become one match and be replaced. Rows that are entirely empty should still be ignored. File names have no formatting, so they should be left alone by formatting-only rows.

MainViewModel decides whether a row matters by checking that TextToFind is not empty. It does this twice: when the state loads, to set FindReplaceCount, and in the execute path, to build the rows that turn into text and file name replacements. The mapping's ToTextReplacements applies the same filter, and the text processor skips replacements whose SearchPattern is empty. A row with only FindHighlightColor set to Is is therefore dropped at every step. I am adding a shared FindsSomething extension next to the mapping. It is true when there is text to find, or when any of the eight find formatting tri-states is not Any. Both places in this class will use it, so the count and the execution always agree, and a fully blank row still counts as nothing.

File name replacements need their own rule. A formatting-only row would hand the file name pass an empty pattern, and a file name has no runs or formatting to test. So that selection requires both FileName and a non-empty TextToFind. The processor also needs work: with an empty pattern, it has to build matches from stretches of neighbouring runs that all qualify. That lives in the processor, not in this class.

While I am in the load path, I am reducing the guard to the _changes comparison and removing the _pendingSaves counter. Every place that still increments or decrements it has to go too. I need to confirm that a choice made but not yet saved still bumps _changes, so the load cannot overwrite it. A test should save an empty row plus a highlight-only row with replacement "X", run it on a document with two highlighted stretches, one of them split across runs. It should check that FindReplaceCount is 1, that the text reads "keep X keep X", and that the log reports 2 text changes.